Starting a MailChimp sync from the setup form while no API key is configured does not clearly refuse. The form should show an "API Key not valid" error and never report the synchronization as complete, matching what the shared sync already does when called directly.

Today the test `ContactsWithoutKeyOrExcludedAreLeftAlone` only covers the direct path: `SharedSync.DoSyncEx` throws when no API key is set. The button on the BOY_18_CONFIG form is a separate entry point. It probably either runs the sync without checking the key or swallows the exception and still shows a completion message. So a user pressing sync on an unconfigured setup gets a misleading result. The form's handler should detect the missing key, show the error in the status bar as "[status:error] API Key not valid", and stop before any sync work or success message.

I want the test to drive the real form rather than call the handler, because the bug sits in the UI wiring. The new check runs before `Configure()`, so no key exists yet. It opens the menu, presses BOY_05, waits 3000 ms for any asynchronous completion to appear, and then asserts both things: the error text is present and "synchronization complete" is absent. Checking only one of them would let a run that shows both slip through.